The helper that compares an input against a named property of an object has two problems. When the input cannot be converted to the property's type, for example a DBNull from an empty data cell compared against an int property, it throws instead of reporting a result. Its sign is also taken from the input's side, which is backwards for callers that expect the stored value first. Separately, loading an object from XML fails on read-only properties. All three cases should work without exceptions.

Today the comparison finds the property whose Name matches propertyName and runs Convert.ChangeType on the input to that property's type. It reads the stored value with GetValue, returns -1 if that value is null, and otherwise returns the input's CompareTo on the stored value. So a stored 3 and an input of "5" give 1. An unconvertible input such as DBNull makes ChangeType throw. That probably explains why an empty cell never picks up the item's value on a later resize: the caller crashes out before it can see a difference.

I'll wrap the conversion and return -1 when it fails. That matches how a null stored value is already treated, so "can't compare" means "less than" and the caller can treat it as a change. I'll also compare from the stored side, stored.CompareTo(propertyValue), so the same example now gives -1. The doc comments change with it. Every caller that reads the sign still needs a look, since the meaning of 1 and -1 flips.

In LoadObjectFromXml, SetValue throws for a property without a setter, so I skip properties where CanWrite is false, alongside the XmlIgnore ones, and update the summary. Tests should pin the flipped sign, a DBNull input against an int property returning -1, and a type with a get-only property that loads without an exception and keeps its own value.